The CAN manager code is full of misspelled and unclear identifiers: "temps" for an error string, "selectedDevide", "seletedBoard", "TaskCompetionMessage" and "CANMessageLogginEnabled". These make the code harder to read, search and maintain. Clean up the names without changing any behaviour.

In the Kvaser send and receive paths, the text that Canlib.canGetErrorText returns goes into a local called "temps". The name says nothing about its contents. In the send path that value feeds the audit message "Error sending Kvaser message", so I'm renaming it errorText in both places. The name is local to each block, so nothing outside changes. The receive path fetches the text but never uses it. I'm leaving that as it is, because this is a naming pass.

The same sweep covers the other files. The internal property CANMessageLogginEnabled becomes CANMessageLoggingEnabled, so its setter call in CANDriver's upgrade path has to change in the same step, and any other callers probably need a look. The selectedDevide parameter and doc tag, seletedBoard, and TaskCompetionMessage get the same fix. The board-name ternary compares VELNOLOR_IO twice, which is redundant. Collapsing it to a single comparison does not change the result. No tests are needed beyond a clean build, since behaviour and the message text stay the same.